When the game is saved to a slot, the player's held items are not brought back on load, so a player who picks up something like a key loses it after reloading. Loading a save slot should restore exactly the items the player held when it was saved.

The level test already walks the player in through "arrive-from-door", checks position, camera type and state, and ends with the player controllable in GameWorld. The save slot probably records where the player is and which scene they are in, but nothing restores P.HasItems on load, so the inventory is lost. I want the slot data to carry the item list and SaveSystem.justLoad to put it back. Loading should replace the player's list, not add to it, so that reloading does not duplicate items. Older slots that hold no item data should probably load as an empty list rather than fail.

To pin this down, the test gives the player a "key" right after arrival, before the later part of the flow that probably writes slot 2. At the end it clears P.HasItems, loads with a SaveSystem whose SaveBlockIndex is 2, and asserts that the list is exactly one "key". Comparing against a one-element array catches both a missing restore and a duplicated one. The load has to reach the live player. Since the cross-scene cleanup now also empties the static player lists, it is worth checking that the restore does not land on a stale player object.